There is no test today showing that a party member with no weapon equipped can still fight. After the handgun is taken off on the status screen, Attack should punch the rat turn after turn until it dies and the battle ends. Without such a test, a regression in unarmed combat would go unnoticed.

The battle tests in this class already cover items and skills chosen from the action menu, and they share helpers. OnTheField puts an enemy on the field, Approach walks up to it, and AttackUntil keeps choosing Attack until a condition holds. PritavexFieldTests.Press drives input by button names. None of these tests removes the weapon, so the bare-hands path goes untested. I understand that path as HUMAN_WEAPON_SUDE with a blank model in the hand.

I'll add a test that goes through the real menus instead of clearing the weapon slot directly. It presses "-@2", opens the main menu, presses Decide twice to reach the status and the weapon slot, then Function1 to unequip and OpenMainMenu to leave. I'm not certain what "-@2" means. I'm copying the form of the existing Press calls and still need to confirm it fits here. Right after that, the test asserts that GetPartyMenber(0).GetWeapon(0) is null, so a menu path that did nothing can't pass quietly. Then it approaches and attacks until the enemy's GetBattleBrain().IsDead is true. Last, it checks that BattleManager.IsInWar goes false within 600 via EngineHost.RunUntil. This pins down that unarmed hits do real damage, not zero, and that the battle actually ends.